A list control dropped on a dialog does not look the same after the dialog is saved and reopened. A freshly placed list has no rows showing until it is resized. Its vertical bar is also sized as if the hidden horizontal bar took up space. After a reload it looks different. A list should show the same bars and rows, at the same bounds and visibility, both when first placed and after a save and reload.

Today the scrollbar layout in IClassProperties shortens the vertical bar whenever a horizontal bar object exists, and does the same the other way round. It does not check whether that bar is visible. The list sets ScrollBarV visible and ScrollBarH hidden, so a new list still gets a vertical bar shortened by the hidden bar's height. The list's constructor also never builds its rows. Rows appear only when a resize or reload calls RefreshItems. That is why a fresh list and a reloaded one differ. I will require the other bar to be Visible in both layout branches, and I will call RefreshItems at the end of the constructor so rows exist from the start.

Inside the list, the round-trip test in DialogJobTests only checks that the vertical bar is 17 wide. That misses these differences. Instead, before saving, I will capture every child of the list as type name, bounds and visibility, sorted so child order does not matter. After reloading I will assert that the list's children match exactly. This pins down both the bar heights and the presence and placement of the rows.